On the GST sales challan screen, an entered item line should stay exactly as it is when the form becomes active again, for example after a lookup picker closes. The line should not be dropped or duplicated, so the challan keeps the items the user entered.

The only change is a new test. It builds a frmSalesChallanGSTNew, fills the screen with a rate of "100" through the existing Fill_Screen helper, and then fires the form's frmSalesChallanGSTNew_Activated handler through FormsDriver.Click. That simulates the form regaining focus when a picker dialog closes. I don't know for sure what the Activated handler does today. It probably reloads or rebuilds dataGridView1, and if so it could clear the line or add it again. I need to read that handler before assuming either way.

The test counts grid rows whose column 10 holds "I", which looks like the marker for an item line, and asserts that exactly one exists. A check for "exactly one" catches both failures: the line being lost or it being duplicated. The finally block closes the form if it has not been disposed, which matches the tests around it. If the test fails, the Activated handler will need a fix, but that fix lives outside this test.